The battle skill code no longer builds: the config record types are no longer under a `ConfigData` namespace, and `ConfigData` is now a plain base class for table records. Fix the references. Also let callers cast a skill with just the caster, without passing a second argument.

The constructor checks `config is global::ConfigData.BattleEffectSkillData`. It then reads `RefreshPosMask`, `HideOtherRole`, `HideTime` and `IgnoreType` through the same fully qualified name. Now `ConfigData` is a global class, so that name means a nested type inside the class, and no such type exists. The other battle files are dropping `using ConfigData;` and their `ConfigData.` prefixes, so the record types probably live in `BattleSystem` now. Using the bare `BattleEffectSkillData` matches that. Keeping a namespace alias is not possible, because a class and a namespace cannot share the global name `ConfigData`. I'll leave the repeated `as` casts alone to keep the edit small.

For the single-argument `Cast(caster)`, I forward to `Cast(caster, null)`. Whether null can cause an ambiguous overload still needs a check against the other two-argument `Cast` signatures. A test should pin down two things. First, building with a `BattleEffectSkillData` config copies its flags, while other configs take the else branch. Second, the short `Cast` behaves like passing null, including the `RefreshPosMask` position-mask refresh on the caster.